Several component classes write their validation messages with the bare form Me(n) = "...". Sprocket and the spline classes do this, and the spline code sets circle dimension orientations through a bare indexer as well. These implicit default-member accesses are hard to read and fragile. It is unclear which member receives the write, and a class that picks up its own default member could quietly redirect the message. Sprocket also carries two non-serialized entity collections that look leftover. I want every one of these writes to name its real target, and the messages and geometry to stay exactly as they are.

Today the Sprocket getters for chain pitch, roller diameter and number of strands write their messages to slots 47, 48 and 49 with Me(shtMessageIndex) = .... Each sets a warning text when its condition holds and an empty string otherwise. That only works because VB resolves Me(...) to whatever default property is in scope. In a partial class that also reads Me(m_intSeries), I can't see at a glance whether the write hits the base class's message store or something Sprocket itself exposes. SplineInternal and the other spline class have the same pattern at slot 45 and intMyTempError. That other class also does lngCircles(0) = EntitiesCI.DimensionOrient.Diameter on a CircleCI. There the intended target is plainly the orientation array, not some indexer the reader has to guess at.

I'll make each target explicit. Message writes become MyBase.Item(index), which pins them to the base class's indexed property whatever default member the derived class has. Circle orientation writes become DimOrient(0) and DimOrient(1), matching the neighbouring DimX, DimY and DimensionName calls. I'll leave the read Me(m_intSeries) = 0 alone for now. It is a comparison and isn't part of the message-slot writes, though I should check that it still resolves to the member I expect. Spelling out Me.Item would still go through any shadowing in the derived class, so MyBase is the form that states the intent.

I'm also dropping m_colToothEntities and m_colRevolveEntities from this part of Sprocket. They are NonSerialized collections that hold Nothing after deserialization. I need to search the other partial files before deleting them. If anything still uses them, or if they are probably declared in another part of the class, removing them here must leave exactly one live declaration.

Behaviour must not change. Tests should pin the message slots. Special_Geometry_ASA with a zero pitch or zero roller diameter should produce the listed texts. Other chain numbers should produce an empty string. More than one strand with Me(m_intSeries) equal to 0 should give the heavy-duty message. For SplineInternal, DIN_5482 should leave the chamfer note and every other standard should leave slot 45 empty. The auxiliary pitch and form circles should carry the Diameter and Concentric orientations at indices 0 and 1.